The int-keyed AllMinBy and AllMaxBy in Utility (and the MinBy wrapper built on them) can give wrong answers for large keys. Distinct int values above about 16.7 million can compare equal, so extra items come back as ties. Int keys should compare exactly.

Right now both int overloads wrap the selector so each key is cast to float before it reaches FloatSelection. A float holds only 24 bits of mantissa, so ints whose magnitude goes past 2^24 (16,777,216) round. For example, 16,777,216 and 16,777,217 become the same float. AllMinBy then returns both items as tied minima, and AllMaxBy can do the same. The int-to-float step throws away information the caller gave us. MinBy is an alias for AllMinBy and inherits the problem.

I want to drop the explicit cast and let the int flow through, so the comparison happens on a key type that holds every int exactly. That only helps if FloatSelection.AllMinBy and AllMaxBy accept such a key. If they still took only a float selector, the implicit conversion would lose the same precision without any sign of it. So FloatSelection's signatures probably need widening or making generic, and their other callers need a look. Writing separate int-only selection loops would also work, but it duplicates the tie-handling logic.

Tests should pin down these cases:
- keys 16,777,216 and 16,777,217, where AllMinBy yields only the first item and AllMaxBy only the second;
- int.MaxValue against int.MaxValue − 1;
- large negative values;
- a genuine tie, which must still return every tied item.